A default-constructed Coordinate reports IsEmpty as false, the same as one built with real x and y values, so callers cannot tell an unset coordinate from a real point. IsEmpty should be true for a default Coordinate and false once values are supplied.

Right now the struct keeps a readonly bool `_null` that backs `IsEmpty`. The two-argument constructor sets it to false. A default-constructed struct also leaves it false, since that is the default for a bool. So `IsEmpty` returns false in both cases, and the existing comment even says so. Because the flag's default matches the "has values" meaning, it cannot tell the two cases apart.

The fix inverts the flag's meaning so that its default value stands for "empty". I rename it to `_hasValues`, have the (x, y) constructor set it to true, and make `IsEmpty` return its negation. The field stays readonly, and the comment needs rewriting to match. A test should check that `new Coordinate()` (or `default`) reports `IsEmpty` true, and that `new Coordinate(0, 0)` reports false, so that a point at the origin is still treated as holding values. `Equals` and any other code that reads `IsEmpty` probably need a look, because their results for default instances will change.